The XML sign step does not sign anything when a task runs: it only describes itself. It should sign the session or custom document with either a key-pair file or a key container. A custom document loaded from a file should be written back to that file, so the signature persists for later steps or runs.

Right now the sign activity only builds its description text, appending the session or custom document part through Utilities.GetCustomDescription. It has no Execute of its own. The transform, validate and verify activities are getting Execute overrides that resolve their document through StepHelper.WithDocument, and I do the same here so that session and custom providers are handled in one place. Inside the callback I branch on SignUsing. For SignVerifyMode.KeyFile I sign with KeyPairFile and Password. Otherwise I sign with KeyContainerName and KeyContainerLevel.

The edge case is persistence. A session document stays in memory, so a later step sees the signature. A custom document is different, because it is loaded just for this step and the signature would be lost. When Provider is Custom and CreateSessionFrom is not XmlSource.Text, I save the document back to binder.File with SaveMode.Original. Inline text has no file to write to, so nothing is saved. Tests should sign a document, verify it successfully with the matching key, and check that a signed custom file on disk contains the signature.